The elimination code is full of misspelled identifiers: "Elimite" for eliminate, "Calcucate" and "Calucate" for calculate, "Excute" for execute, "Specil" for special, and the magic prop is called "Wind" when it means "Wand". They make the code hard to search and read. Spell these names correctly across the controller, the board and play views, and the elimination manager, with no change in gameplay.

MainController dispatches messages to the views with misspelled methods. VER_ELIMINATION, HOR_ELIMINATION and HAMMER_ELIMINATION call qipanView.ElimiteOneColumn, ElimiteOneRow and ElimiteOne. USE_MAGIC_PROP calls playMainView.UseMagicWindProp. The score-update handler keeps the float it reads from objs[3] in a local named elimiteCount. Elsewhere EliminationManager exposes CalucateNormalElimination, CalucateSpecilElimination and ExcuteElimination, QipanView has CalcucateEliminationQiziBeforePassLevel, and PlayMainView has verElimiteBtn and horElimiteBtn. Anyone grepping for "Eliminate" or "Calculate" misses all of these. I want a pure rename with no behavior change.

Because these are cross-file method names, I have to rename each declaration and every caller in the same pass, or the build breaks. In this controller that means the three qipanView calls, UseMagicWandProp on playMainView, and the local eliminateCount, whose only job is to pass objs[3] to scoreView.OnUpdateScoreView_MsgBind. The comments that name these methods, such as the XML doc on EliminationManager about ExecuteElimination and the merge-rule note about "every Calculate method", should follow too. Message keys like "VER_ELIMINATION" stay as they are. So do the Find paths such as "Panel daoju/Button missile ver", because those are scene data, not identifiers. "REFLASH" and Reflash are probably misspellings as well, but I leave them for now. Reflection or SendMessage lookups by string still need a look. Compiling is the main test, and a quick play-through of each booster confirms nothing changed.